When a table gains the fETLSTATE column, the documents already in it are marked as in process. They are meant to start out ready for export, so the ETL pickup treats them as pending. The backfill should set that initial state on existing rows.

Right now the migration adds fETLSTATE as a nullable char(1). It then fills every existing row with ETLStates.InProcess and only after that tightens the column to NOT NULL. The comment says existing documents start InProcess. That is the wrong starting point. Documents that are already stored should be seen as ready to go out, which means ETLStates.ForExport. Probably whatever scans for exportable rows filters on that value, so pre-existing documents would be skipped or look stuck.

The fix is to change the enum member used in the UPDATE and bring the comment in line with it. I keep the order of steps: add the column, backfill, then set NOT NULL. The NOT NULL step needs every row filled first. ForExport's value still has to fit char(1), since it is concatenated as a literal. I need to check that its underlying value is a single character. A test should run the migration on a table with existing rows and assert that each one ends up with fETLSTATE equal to ForExport.